The value-to-string and escaping code carries dead work: it computes an element type for non-empty arrays that is never used, and its escaping starts with a replace that, as it reads, swaps a space for a space. Other files keep unused locals too. The code should read plainly without leftovers, while producing the same output.

When formatting a non-empty array, the code reads the first element's type into elementType, then joins GetValueAsString of each item inside brackets. That local is never read, and it has a side effect: if the first element is null, GetType throws. Once it is gone, such an array reaches GetValueAsString instead. I need to check that GetValueAsString copes with null. The string escaper begins with Replace(" ", " "). Before deleting it I should confirm the first argument really is an ordinary space and not some other whitespace character. If it is, the call does nothing, and the comment lists only backslashes, quotes, newlines, returns and tabs anyway.

Backslashes must still be escaped first, so that later escapes are not doubled. I am removing the dead lines rather than putting them to use. The same sweep drops unused locals and result captures in the commands, presets, dialog and document-close handler. Tests should check that a backslash, a quote and control characters escape correctly, that array output is unchanged, and how an array with a null first element is formatted.